In the routine that turns on user management for a project, the local that receives the workspace home path is named as if it were the workspace folder. The workspace folder is actually that home path joined with the workspace name, and that is where projectlist.xml and its lock live. The misleading name makes the path-joining code and the comments about where projectlist.xml lives look wrong or confusing. The local should be named for what it holds, matching the naming used for the same concept elsewhere. Behaviour must stay exactly the same.

The method declares szWorkspaceFolderPath and fills it from m_cWorkspacehomeMgr.GetWorkspacehomePath. From then on every use is Path.Combine(szWorkspaceFolderPath, szWorkspaceName), sometimes with "projectlist.xml" appended. The write-access check uses it, and so do the IsOpenDupFile, OpenDupFile and CloseDupFile calls on "projectlist.xmldup". The comments nearby say plainly that projectlist.xml sits in the workspace folder, which is the workspace home plus the workspace name. So the variable holds the home, and the folder only exists once the name is joined on. Calling the home "WorkspaceFolder" makes the joins read like a folder being joined with its own name, which looks like a bug when it is not.

The cause is just naming. The manager method the value comes from is already called GetWorkspacehomePath. Other code that deals with the same paths is being brought into line too. In one routine the project-home variable becomes szWorkspacePath, the name for the joined result. In OpenProjectForcibly, szDatawayPath becomes szWorkspacehomePath. Using szWorkspacehomePath here gives one vocabulary across these places: workspacehome for the parent, workspace for home plus name.

The other routine suggests a second option: add a local for the joined workspace path and use it everywhere, instead of repeating Path.Combine(home, name) five or six times. That would be tidier. I am keeping this to a rename, though, so each call keeps its current shape and arguments and it is easy to see that nothing changed at runtime. A joined-path local could come later, on its own.

Behaviour has to stay identical. Every read of the old name must become the new one, with nothing left over. The check of projectlist.xml before any work, the already-open test, the open of the dup lock, the two error paths that call both CloseAllDupFile on szProjectFolderPath and CloseDupFile on the workspace path, and the final close after the XML writes all have to keep pointing at the same directory. The compiler will catch any use I miss, since the old identifier will no longer exist. I still need to check the rest of the method for references outside these spots. I also need to confirm that szWorkspacehomePath is not already declared in the same scope, where it would clash or shadow another variable.

Apart from the calls in other routines that are being renamed the same way, I do not expect anything else to need changing. The local is private to this method and never passed out by name. The comments already describe the location correctly in terms of home and name, so they fit the new name without edits. It is worth a quick search for any other method in this class that still calls the home a workspace folder, so the naming ends up consistent.

A test should pin down that behaviour is unchanged. Set up a workspace home and a workspace name, and turn on user management. The write check and the dup lock should both act on projectlist.xml under home joined with name, not under the home alone. If that file is read-only, the call should return EDIRSUP_OPEN_ERROR. If projectlist.xmldup is already held, it should return EDUPSUP_ALREADY_OPEN and release the project folder locks. After a failure in the later steps, the workspace dup file should be released so a retry can open it again.